In the calibration pattern renderer's per-pixel loop, the coordinate locals are named `xSign` and `ySign`, though they hold millimetre offsets from the image centre, not signs. Readers could misread the sampling and radius logic. They should be renamed to reflect their units, with behaviour unchanged.

The parallel loop over rows computes `(y - center) * scale` and, for each column, `(x - center) * scale`. Judging by how they are used, these are positions in millimetres. The squared radius built from them is compared against `DrawingInnerRadiusMm` and `DrawingOuterRadiusMm` squared, and they are passed to `target.Sample`. Their names `ySign` and `xSign` suggest a ±1 value or a sign flag. That is misleading next to the `Mm`-suffixed radii they are compared with. I'm renaming them to `yMm` and `xMm` to match that naming convention.

This is a pure rename inside the lambda. The arithmetic, the `1e-10` tolerance on both ring bounds, the `originalPng` branch and the 255 fill all stay as they are. Since both locals are scoped to this loop, nothing else needs updating. Any existing rendering test should still produce identical pixel output, and that is the thing to confirm.